In the quitter script, the method that sets a text object's label for the current language uses a local variable named as if it only held French text, even though it is used for every language. One branch also has odd indentation. Please clean this up so the code reads clearly and is easier to maintain, without changing behaviour.

The method finds a GameObject by name, gets its EasyFontTextMesh component and assigns one of the fr, en, de, es or it strings according to xGameVar.Language. The component is stored in tmpTxtfr. The "fr" suffix is misleading, because the same variable receives the English, German, Spanish and Italian strings too. The ES branch is also indented one level deeper than its siblings, which makes it look nested when it is not.

I'll rename the local to textMesh and fix that indentation, leaving the language checks and assignments exactly as they are. I could fold the chain of ifs into a switch or a lookup, but that goes beyond a readability cleanup, so I'll keep it for a separate change. The variable is local to this method, so nothing else needs updating. No new test is needed. A quick check that each language still gets its own text covers the change.